The SectorIndex row class for the CZAZ-NT service should build reliably and keep binding its Index and Name columns from database rows. Its attribute references should point unambiguously at the shared Common.Library attributes, and imports it does not need should go.

SectorIndex is marked as a database object, and its two string properties are bound to the "Index" and "Name" columns. All three attributes are written as Common.Library.Attributes.X. Inside the namespace IxvoNix.ViewModels.Concrete.Modules.MLG.CZAZNT.Service, C# looks up the first segment, Common, through every enclosing namespace before it reaches the root. If any enclosing namespace declares or gains a Common namespace, the attributes no longer resolve to the shared library. Probably something in the project now creates that clash, or could. Prefixing each reference with global:: pins lookup to the root namespace. That is better than adding a using alias or renaming a namespace elsewhere, and it changes no behaviour. The using for IxvoNix.Core.ConcreteModels.MLG serves nothing in this class, since it only uses string and the attributes, so I drop it.

Other files that write Common.Library inside IxvoNix namespaces probably have the same exposure and still need a look. A test should confirm that reading a row still fills Index and Name by column name.